Clearing a vector's data misbehaves in two ways. A vector whose own render state has fallen behind the manager's is refused with "none exists with the given ID", even though it exists. When the clear does run, it also wipes the vector's resource key, metadata, stratics and associated data, so the vector loses its identity and bookkeeping instead of just going blank. Clearing should only remove what is drawn and its symbology. It should fail only for vectors already pending deletion or disposed, and run in order with other queued edits to the same vector.

Today the clear path checks vd.RenderState against the manager's RenderState and throws on any mismatch. It stamps the package with the manager's RenderState and schedules the work through ExecuteNodeAsync. Inside the callback it nulls CurrentlyUsedShapeCache, ResourceKey, Symbology, QueueSymbology and Metadata. It returns the stratics cancel token to manager.CancellationTokenPool and drops Stratics, calls DisassociateAll on the global bridge, then clears the group. The comment says the entry stays in _vectorData and its group stays on the canvas, unlike DeleteVector. But dropping the key, metadata, stratics and associations leaves a half-deleted vector. The render-state check also rejects live vectors just because the manager has moved on.

The guard I want is "is this vector going away?", so I test vd.QueuedForDelete or vd.IsDisposed instead. The package caches vd.RenderState, the vector's own state, so the callback compares against what was current for that vector. I hand the work to QueueChange along with vd.Group and vd.Type. That way the clear is probably ordered with the other edits queued for the same group, rather than racing them on a separate async path. The callback then touches only the shape cache, both symbology fields and the group contents. It still returns the package to the pool last, after every field is read.

While here I give DeleteVectorDataPackage a Clear that nulls Data, so a pooled package stops holding the vector alive. Where it gets called on return still needs a look. Tests should pin down several things. A clear on a vector whose render state differs from the manager's succeeds. A clear after DeleteVector throws. After a clear, ResourceKey, Metadata, Stratics and associated data survive while the group is empty and still on the canvas. A clear queued behind a pending change applies after it.